The titulares reales test sets the fiscal-year date field directly, so leaving the date that triggers the change-of-rules case is never exercised the way a user would do it. Typing into a field also seems to validate on every keystroke, not when the field is left. The test should enter the date by keyboard and pin down that the wizard offer for filling in beneficial-owner data appears exactly once before the usual messages.

Today the test writes "01.06." plus the year straight into Globales.DepositoActual("C8234002") and then clicks "Generar huella digital...". That skips the field-exit path, so whatever happens when the user leaves that date is never checked. In ControlBase the key handler's Select lists movement keys. Keys such as digits are not matched and fall through to the validation block that reads m_aplicacio.ValidarCampoActivo. So ordinary typing probably validates the half-typed text on each keystroke. I plan to add an explicit case for Tab, Return and Escape and a Case Else that returns early. Then only the listed keys validate, and typed characters just enter text that is checked on exit. I will also update the comment that says "every other key validates first".

In the test I type the value through TecladoTests.Teclear ending with vbTab. That drives the real exit. Next I expect a MessageBoxForm whose private msgbox_text field contains "asistente para rellenar los datos de los titulares reales", and I answer No. The existing messages follow unchanged. That ordering checks that the offer comes exactly once and does not repeat, for example on the later huella flow.